The battle tests do not cover how an enemy wave is formed. The rules should be pinned down: each enemy or outlander base with more than one unit sends half its units, rounded down, and aerial troops fly straight at speed 2. Without a test, regressions go unnoticed.

Today the battle tests cover winning and losing, but nothing checks which bases join a wave or what the troops look like. I want one scenario that exercises several rules at once. It loads three bases through BattleScene.Load: a captured ground base with 50 units, an enemy ground base with a single unit, and an outlander aerial base with 9 units. I then run the host for 8.1 seconds, which is probably just past the first wave. The enemy base must stay home because it has only one unit. The captured side must not send anything. The 9 must round down to 4.

The test should assert exactly one troop. Its name should start with "OutlanderAerialTroop_". It should have troopPower 4, speed 2f, troopAlliance outlander, and a null pathToFollow, since aerial troops fly straight. The outlander base should be left with 5 and the enemy base with 1. If the wave timing differs, the run length needs adjusting.